The conversion code calls its shared code-aware text helpers through names like _g2208._g2243, _g2244 and _g2250. These names say nothing about what the helpers do, so whoever reads the statement and signature conversion has to look each one up. The wanted outcome is for those calls to read by purpose: whole-word replace, top-level split, whole-word index. Behaviour must not change.

In this file, StatementConversion swaps each C# keyword for its Java name from ConvertTypeName. It does that with a whole-word replacement that runs outside literals and is case sensitive. SignatureConversionTwins splits a parameter list on top-level commas with items trimmed. It then looks for the whole word "params" in the modifiers to decide whether to emit a Java varargs "...". All three calls go through _g2208, whose member names give no hint of what they do. The helper owner is being given readable names across the project: ReplaceWholeWord, SplitTopLevel, IndexOfWholeWord and others such as TrimTrailingWhitespace. So the call sites here should use those names too, keeping the same arguments and flags.

I would rename the owner and its members, not add more local forwarders like the ones in JavaToCSharpConverter or StringHelper. Forwarders would only stack another name on top of the unclear one. Each call keeps exactly the same argument order and the same true/true or true flags, so output is unchanged. Every other caller of _g2208 in the project has to move at the same time, or the build breaks. A conversion test should check that a "params" parameter still becomes a Java varargs parameter with the inner array brackets kept. It should also check that keyword-to-Java type replacement still skips string literals and partial words.